The "client and server both selectable" option for file and folder selectors goes by several different names across the view models: Both_Select, ClientServer, ClientAndServer, ClientOrServer, SelectClientOrServer and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. It should have one consistent name everywhere, so callers agree and the code is easier to read and search.

In this density-adjust view model, the FileSelectionExVM is built with SelectableSourceType.Both_Select. Its SelectableType is then compared against that same member. When the two match, the saved DensityAdjustSource decides the source: exactly "Client" gives the client, and any other value, including an empty one, gives the server. Other view models express the same meaning with different spellings. One also uses upper-case FileSelectionSourceType members (CLIENT, SERVER) where Client and Server now apply. The enum is probably being cut down to a single member, Both, so every reference to an old name has to move together or the build fails.

I rename both the constructor argument and the comparison to Both. The restore branch for AppSettings.Current.DensityAdjustSource stays as it is. Keeping the constructor argument and the comparison identical is the point, because if they differ the saved source is silently ignored. A test should pin down that an empty or unknown saved value still selects the server, and that "Client" still selects the client.